On story stages where the last gate is meant to survive, a large enough crash hit can still destroy it, because the protective cap does not limit the damage actually dealt. The gate should instead always be left at one vitality. Each gate also needs an inspector slot for the base prefab that StageManager duplicates and places per gate.

In SwipeRampart's damage path there is a tutorial guard. When BattleParameter.tutorial exists, this rampart is BattleParameter.mLastRampartNo, and IsLastRampartNotDie() is true, it is meant to stop a killing blow. Right now it compares and rewrites atk.IsCrash, not the damage amount. IsCrash is probably a crash indicator rather than the value base.AddDamage subtracts, so the cap has no real effect and the last gate can still fall. I will make the check and the clamp use atk.EDamage. That matches the comment, which says vitality ends at one, and EDamage is the field DamageData's remaining BattlePower accessor reads and writes.

Edge case: if vitality is already one or lower, GetVitality() - 1 gives zero or a negative value. That probably still needs a look. In the same pass I will add the public prefab field for the per-gate base that StageManager duplicates, and it needs wiring in the prefab. Tests should check three things. With the tutorial flag set, the last rampart hit for at least its vitality ends at exactly 1. Non-last ramparts take full damage. Hits below vitality are not changed.